Buying the ruby unlocker for a campaign takes the rubies but does not open the campaign if other requirements, such as stars, are still unmet. Holding the artifact a campaign asks for should open it whatever else is missing. The purchase should also belong to the account, so resetting the account takes it away.

Today `Fits` checks rubies, friends, stars, keys and the rest, and skips the artifact entirely. Its comment says buying the artifact is what opens the campaign, but nothing here honours that. So a player with too few stars who pays for `UnlockerRuby` still fails `Fits`, and the campaign probably stays at `RequirementsNotMet`. I will make the artifact a shortcut inside `Fits`: if the level asks for an artifact and `Wealth.HasArtifact` says the player holds it, the level fits. Otherwise the old conjunction decides. Putting this in `Fits`, rather than special-casing the unlock state at each caller, keeps the rule in one place. The expression relies on `&&` binding tighter than `||`, so the artifact term stands alone against the whole requirement chain. If `IsArtifact()` is false, the result is the same as before.

`Wealth.HasArtifact` and `BuyArtifactForRubies` move from PlayerPrefs to the player's wealth (`W.HasArtifact`/`GiveArtifact`), so the artifact is stored with the account and a reset drops it. The test should cover the full sequence. It should buy the unlocker with stars unmet, check the rubies are spent, and expect `RequirementsMetUnlocked` with the popup closed. It should then call `Saves.ResetAccount` and expect the artifact gone and the campaign `Locked` again.